In CookingGameView, the state that drives the cookie mini-game sits in single-letter fields: i, j, c and the public static s. These fields are spread across several partial files. Reading the pin-rolling, cutter, shape-choice and cookie-serving logic means keeping in mind what each letter stands for. i and j also look like throwaway loop indices. I want these fields to have names that say what they count or select, and the comments to match. Gameplay must not change. Code elsewhere that sets the static shape choice has to use the new public name, selectedShape.

Here is what each field does today. Every time the rolling pin touches the dough trigger, i goes up by one. At 2 the code clears animating and plays the pinning sound. At 4, 6 and 8 it swaps the active dough frame. At 10 it shows the last frame and publishes the Dough stage as finished. All five cutter tags (heart, fir, bell, squirrel, fish) increment the one counter j, and values 1 to 5 choose which shape slot to enable and fade in. Drops of cooked shapes increment c, and so do pointer entries while dragging. In other parts of the class, c is compared with 1, 6, 8 and 9 to decide which tray slot appears or is hidden. The public static s chooses the shape family, from 0 for heart to 4 for fish.

The problem is readability, not behaviour. The comments already have to spell out what each letter means, and the class is split into partial files, so a reader finds c == 8 in one file and c++ in another with nothing to connect them. Because i and j look like loop variables, a future maintainer could reuse or reset one of them by accident. A one-letter public static like s is also very hard to search for across a project. So I plan to rename the fields to pinPasses, cutCount, selectedShape and cookiesPlaced. Each name states what the value counts or selects.

The code does invite a bigger refactor. The five cutter branches are nearly identical and could become one indexed lookup, and the per-family placement blocks could be folded together too. I am choosing not to do that here. A plain rename is easy to review, because every hunk should read the same before and after, and it leaves the game flow exactly as it is. The comment about cutCount being shared across cutters and never reset is kept, with only the counter's name changed. I am not altering what the counter does.

The field that needs the most care is selectedShape, because it is public and static. Other classes probably assign CookingGameView.s, most likely the screen where a shape is picked. Every one of those references has to be found and updated, or the project will not compile. For Unity, none of the four fields is serialized: the three counters are private fields without an attribute, and the static one is never serialized. So renaming them should not lose any inspector or scene data. I should still confirm that nothing looks these names up through reflection or strings, and that the partial class has no other member or local variable already using the new names.

The rename has to reach every partial file. That includes the field declarations, the trigger and drop handlers, the pointer-down and pointer-enter code, PlacingCookies, and the coroutine that moves the cooked shape back and shows the tray slot. Comments that mention the old letters need updating too, and I will fix grammar where it changes, such as "An s" becoming "A selectedShape".

For verification, the first check is a clean compile across the whole project, since that catches any missed reference to the static field. After that, a play-through should show the same behaviour as before. Ten pin contacts should step through the dough frames and finish the Dough stage. Cuts should fill shape slots one to five in order, no matter which cutter makes them. The cookiesPlaced thresholds of 6, 8 and 9 should still reveal and hide the same readyCookies slots. Each selectedShape value from 0 to 4 should still pick its own family.